The profile selector throws if an application change, profile added or profile removed notification arrives while no Application is bound. That can happen before the control gets one, or after it is cleared. These callbacks run on the UI thread, so the exception can take down the settings UI. They should do nothing until an Application is set.

Today ApplicationChanged ignores its nsApplication argument and posts work through Dispatcher.BeginInvoke. That work reads the bound Application property and calls Application.GetProfile straight away. ProfileAdded and ProfileRemoved also post to the dispatcher, and their work calls UpdateProfileList unconditionally. UpdateProfileList probably reads Application too. If a notification arrives before an Application is bound, or after it is cleared, the posted work hits a null reference on the UI thread. The comment on the profile callbacks says the list is rebuilt on the UI thread, and Loaded presumably only rebuilds once an Application exists.

I am putting the null check inside the dispatched lambda, not at the top of each callback. The property is re-read on the UI thread, so it can change between posting and running, and only a check at run time covers that. If the check fails, the callback just does nothing. The next change or Loaded refreshes the list anyway, so nothing is lost. A test should raise each of the three callbacks with Application unset and let the dispatcher run. It should assert that nothing throws and the list is unchanged. It should then set Application and confirm the list is built.